RegisterMappings.Register swallows every exception from map initialization, so a broken mapping setup goes unnoticed until queries misbehave. It is also called from more than one place, and a second call must not re-register maps. Failures should surface, and repeat calls should be harmless.

Right now Register sets Dommel's foreign-key property resolver and then calls InicializacaoMapeamento inside a try with an empty catch (Exception). The empty catch is what hides real mapping errors. It also probably hides the second-registration error. FluentMapper accepts each map only once per process, and both the 004 code path and WelraVoEntities call Register, so the later call would throw on a duplicate map. That is likely why the catch exists at all. Removing it alone would turn a normal second call into an exception.

So I keep a static flag, mapeamentoRegistrado. It is set to true only after InicializacaoMapeamento returns. Later calls skip the map setup, and a failure propagates to the caller. The resolver stays first, outside the guard, and is set on every call, so it is in place even if mapping throws.

After a failure the flag stays false, so a retry tries the maps again. That retry could hit maps that were already partly registered.

No locking is added, so concurrent first calls are not guarded. Whether that matters depends on the callers, which still need a look.

A test should cover two cases. Calling Register twice does not throw. A mapping error does reach the caller.